The planning-management (EPMS) project notify form has no coverage in the BLL test suite. Nothing checks that the form builds its workflow business-object data correctly, or that it can list projects through the data-access layer loaded for the configured database. A regression test is needed that creates a notify form, checks its workflow data query, and confirms it returns a seeded project.

Today the EPMS business layer reaches projects through a DAL that the factory picks by database type. The abstract BaseEPMSDAL exposes GetProj, whose four filters are each skipped when null, and the SQL Server EPMSDAL implements it against EPMS_ProjectEntity. None of that is exercised by the BLL tests. I want one more fact in the existing test class, next to the train-management ones, that goes through the real wiring. I don't want to mock the DAL, because the point is to show the loaded implementation actually answers.

The test seeds a project row with its own organization ID and code so it can't clash with other fixtures. It gets the form from EPMSHelper.CreateProjectNotifyForm rather than calling new on it directly, probably so it picks up the same setup production code uses. It then sets ProjectNotifyFormId. GetBussinessObjectData should map the EPMS_PROJECTNOTIFYFORM key to an exact SELECT using that ID, and I'll pin the whole string. For GetProject I'll only assert that the seeded code appears, since other rows may be in the table too.